When the GIST executable is started, the start routine reports success as soon as the process launches, even if GIST never becomes reachable within the wait period. An earlier instance may also be left running. Callers need a result that means GIST is actually up and connected, with only one instance running.

StartGISTExe currently creates a new Process for gistexe_fullname whenever the file exists and returns the result of starting it. After a successful start it polls CheckGISTInterface up to 10 times with a 200 ms sleep, which is the "up to 2 seconds" in the comment. It breaks out when the check passes, but the loop never touches the return value. A caller therefore sees true even when no connection came up. Also, any process already held in gistExeProcess is simply replaced, so an older instance may keep running and we lose track of it.

I'll have the loop decide the result. I reset success to false before polling and set it to true only when CheckGISTInterface passes. Before creating the new process I call StopGISTExe, so a leftover instance is shut down first. That probably needs a look to confirm it copes with gistExeProcess being null or already exited. I also update the doc comment to the new meaning. Callers that treated true as "launched" should probably be reviewed. A test should pin down three cases: false when the process starts but the interface never answers, true when it answers during the wait, and a second call leaving no earlier process running.